Changing the window's background picture, or resetting it, leaves the previously loaded image open. Its file stays locked and its memory is not released. Choosing a new background or clearing it should free the old image. A test should cover both paths.

Right now PictureBoxBJ_Click assigns Image.FromFile(str) straight to this.BackgroundImage. BtnResetBJ_Click sets BackgroundImage to null. Neither one disposes the image it replaces. Image.FromFile keeps the source file open for as long as the image lives, so every switch leaks a bitmap and keeps a file handle until finalization. In both handlers I'll take the current BackgroundImage, assign the new value or null, and then dispose the old one. Disposing only after the swap means the form never holds a disposed image when it next paints. The null-conditional covers the case where no background was set yet. I'd rather not load through a copied stream to avoid the lock. Keeping FromFile and disposing deliberately is the smaller change.

The test writes two small PNGs and picks each one through the file dialog using the shared ChooseFile and WithDialog helpers. It checks that the form's image reference changed. It also checks that the earlier image is really disposed: reading its Width should throw ArgumentException. Then it resets and asserts BackgroundImage is null and the last image was disposed too.